The shape generator's type dispatch is unwieldy. Each call has to list every tool and holder subtype by name, and almost all of them are passed as null. Adding a subtype means editing every call site, and the few branches that actually build geometry are hard to find among the nulls. The drill-lathe holder branches really only depend on whether the shank is cylindrical or square. Cutter shapes should come from the mill forms (ball, end, flat, high-feed, radius, thread and similar). I want each call to name only the cases it handles, with everything else falling through to the default.

Right now both dispatches in ShapeGenerator go through DataTypeHandler.SubTypeBasedInvoke with one named argument per subtype. In the holder branch the default lambda returns null. Only two of the roughly sixty named slots carry real work: drillLatheStraightHolder builds a cylindrical shank and shifts it by minus half the shank diameter, and drillLatheStraightHolderSpecialSquareShank builds a square shank from shank_width alone and shifts it by minus half that width. In the cutter branch the default returns an empty list. A handful of slots (mill, millInsert, millChipBreaker, latheInsert, latheRound, latheFaceGroove, drillLatheSeries, drillLatheTwistedDrills, drillLatheSpottingDrill, drill, drillLatheSpotting) either call a generator or hold inline stroke lists. The rest are null.

The cause is that the dispatch is keyed on individual concrete types rather than on what actually decides the geometry. For holders, what decides it is the shank form. The straight, handle, F-clamp, flange and B holders differ only in variants that nothing here draws. So every holder variant that is added or renamed forces a change to a long list it has no part in, and the same is true for cutters.

I'll switch both calls to dispatch on categories. The holder call will name just two cases, one for holders with a cylindrical shank and one for holders with a square shank. The shank code stays as it is: the same parameters, the same translation, and the square shank still uses the width for both height and width. The cutter call will name the mill forms (ball, end, flat, high-feed, radius, reamer, slot, taper, thread, barrel, lens, oval). Each maps to a one-line call into a helper that takes parameters and computationValue. Keeping the long exhaustive list is the other option the code suggests, and so is a hand-written type switch. Both leave the coupling to every subtype in place. Category slots with null defaults mean each call site only says what it handles.

Edge cases come from the fallthrough. A holder outside both shank groups still gets the default null. A cutter outside the mill forms still gets an empty list, and the ShapeComposite assembled afterwards has to cope with that. The inline drill, spotting-drill and spotting geometry, along with the lathe and insert hooks, no longer live in this method. I need to check whether those types get their shapes somewhere else now or intentionally fall to the empty default, so that drills and lathe inserts don't quietly stop drawing. I also need to confirm that each mill form goes to the helper intended for it, because a wrong pairing would still compile.

Other pieces must change with this. SubTypeBasedInvoke needs overloads or optional parameters under the new category names, and those have to resolve holder types to the cylindrical or square group and cutters to their mill form. RadiusEndMill, EndMill, AngleEndMill, RadiusClosedRingEndMill, OpenGrooveEndMill, GetSpiralMill, GetCenterCutMill, GetThreadMill, GetConusCutMill, GetSpindleCutMill and GetChamferMill all need to exist with a (parameters, computationValue) signature. computationValue must be in scope in the cutter method, and that still needs a look.

Tests should cover the following. A cylindrical-shank drill-lathe holder produces one shank shifted by minus half the shank diameter. A square-shank holder uses the width for both sides and is shifted by minus half the width. A holder in neither group returns null. Each mill form reaches its own helper. An unmatched cutter type yields an empty list, and a composite with no parts reports its bounds at the origin.